Under Mono, the range-selection dialog stays open after a conversion finishes, because the form disables itself while converting and Mono ignores Close on a disabled form. The dialog should close with an OK result once the conversion ends, on Mono as it does on Windows.

In SelectRangeForm's OK handler I set Me.Enabled = False before the conversion so that further clicks are blocked. Then I run controller.Convert, store the result in _Globals.ConvertLogs, set DialogResult to OK and call Me.Close(). The form is never enabled again, because the old comment assumed closing made that unnecessary. On Mono a Close on a disabled form does nothing, so the dialog stays up, disabled and stuck.

I could drop the disabling, but that lets extra clicks in during a long conversion. I could skip Close and rely on DialogResult alone, but the code calls Close on purpose, and I'd rather not depend on how a modal dialog reacts to DialogResult on each runtime. The smallest fix is to set Enabled back to True just before Close, after DialogResult is set, with no chance for input in between. I'll update the comment to say why. A test should drive the OK path and assert that the dialog closes with DialogResult.OK.